The economy test that evolves the alpha wolf copies the whole "press Evolve, wait for the result to accept taps, tap through" sequence that the monster tests also spell out. I want that sequence to live in one place, so that a change to the evolve UI means a single fix rather than several.

Right now the economy test clicks EvolveButton on EvolveWindow.instance. It finds MegaEvolve/Fade and runs TestGame.RunUntil until that transform has a ButtonListener whose function is set. Then it clicks it and waits 60 frames. The monster test that evolves into the direwolf does exactly the same five steps. The wait on the listener's function is the fragile part: if the evolve animation or the Fade hierarchy changes, both copies break in the same way and both need editing.

I'll lift the sequence into an internal static helper, PressEvolve, on MonsterTests, next to DoubleTap. MonsterTests already holds the shared evolve-window helpers. A shared base class would mean reshaping both test classes, which isn't worth it for a single method. The helper changes none of the behaviour: same clicks, same wait condition, same 60 frames. The assertions after it in both tests stay as they are. Those are zero gold and a single monster with id 7 in the economy test, and 500 gold plus the direwolf in the monster test. Passing both tests unchanged is what confirms the move.